Moving the effects volume in the settings screen, by mouse or by keyboard, does not change what the player hears until later. The listener should follow the slider immediately during normal play. In the pause menu it must stay silent, and Resume should apply the chosen volume.

Right now the mouse path reads the new effects value from GUI.HorizontalSlider into m_sound_volume and, apart from the button-sound preview on release, does nothing else with it. The keyboard path compares prev_sound_volume with m_sound_volume and only moves m_button_ix to 4. Neither path pushes the value to the listener, so AudioListener.volume keeps its old level. I will call ApplySoundVolume in both places, after making sure that helper does what I expect. On the mouse path it runs only when m_sound_volume differs from volume, so it does not fire on every GUI pass. The keyboard path already knows when the value changed.

Pausing is the edge case. The pause menu keeps the listener at 0, and Resume restores it. Applying the volume there would make sound audible while the game is paused. So both calls are skipped when Time.timeScale is 0.

The tests should check three things. Clicking the slider in the main settings changes AudioListener.volume. Arrow-key changes are reflected before Escape. After changing the effects volume from pause, the listener still reads 0, while PlayerPrefs keeps the saved value.